The launcher's Steam handling has several accuracy and resource problems. Games show as running when they are not: common processes like "explorer" or "System" match titles such as "Space Explorer" or "System Shock", and the install-folder check seems never to match because it gets the wrong path. The store-title filter that drops DLC and soundtracks also throws away real games such as "Ghost of Tsushima" or "Backpack Hero". Process handles from each check and extracted icon images are never released. Running detection should be reliable, real games should stay in results, and these resources should be freed.

Today ComprobarSiEstaCorriendo takes every process from ProcNs.GetProcesses() and says a game is running if the lowercased game name contains the lowercased process name. The comment even presents this as a feature, since "spacegame" matches "SpaceGame Deluxe". But the containment goes the wrong way for safety. Any short or generic process name that appears inside a title counts as a hit. "System", "explorer", "steam" and many others are always running, so a whole class of games reads as permanently running. I'll compare both sides through a normalizing function, NormalizarNombre, and require equality. I need to check that it strips spaces and punctuation and folds case, so that "spacegame" still equals "Space Game". Titles with extra words like "Deluxe" then fall to the install-folder test, and the comment should say so.

That fallback only works if it gets a real path. EstaCorriendo passes juego.InstallDir, which is probably just the folder name from the app manifest rather than an absolute path, so comparing it against process file locations would rarely if ever match. Passing juego.InstallFullPath fixes that. I'm not touching the body of the path test itself here, but I still need to check that it compares full paths with a case-insensitive prefix. I also need to check that a folder like "Game" can't prefix-match "GameTwo".

GetProcesses returns Process objects that each hold a handle, and nothing disposes them. This method probably runs on a polling timer, so that leak adds up. I'll lift the array out of the try, starting it as Array.Empty so the finally block is safe if GetProcesses throws, and dispose every entry in finally. The early return true inside the loop still goes through finally, so nothing is skipped. The empty catch stays as it is. The icon cache path has the same kind of issue: the image from ExtraerIconoComoImageAltaCalidad is never disposed after saving, so a using declaration covers it. The null check after it still works, because using tolerates null.

The store-title filter uses substring tests for DLC, Soundtrack, OST, Pack and Bundle. "OST" alone hits Ghost, Host, Post and Lost, and "Pack" hits Backpack. Switching to Regex.IsMatch with \b boundaries and IgnoreCase keeps "Map Pack", "Original Soundtrack" and "Deluxe Bundle" filtered while letting those games through. A single alternation regex would also work, but five separate checks stay closest to the current shape. An edge case is plural forms: "Packs" or "Soundtracks" won't match as whole words anymore. That loosens the filter slightly, and I accept it for now.

Tests should pin down several cases. A process named "explorer" must not make "Space Explorer" running. "spacegame" must still match "Space Game". A process under the game's full install folder must match. "Ghost Runner" and "Backpack Hero" must survive the filter, while "Game X Soundtrack" and "Y DLC" must not.